The input-handling code keeps a per-player record of whether a gamepad has ever been connected. It is updated on every input update, yet nothing acts on it any more. This dead state clutters the input class and misleads readers into thinking disconnect handling exists. Remove it with no change in input behaviour.

Right now the input class has a public `GamePadWasConnected` bool array sized `MaxInputs`. During each update, after it reads `CurrentGamePadStates[i]` via `GamePad.GetState`, it sets the matching flag to true whenever the pad reports `IsConnected`. The only consumer I know of is the player input handler. There it builds a local `gamePadDisconnected` under the comment "Gamepad can be disconnected while playing", and that local is never read. So the flag is written every update and goes nowhere.

I'm removing the array and the update that sets it, instead of wiring up real disconnect handling. Building a pause-on-disconnect feature is a separate decision, and this cleanup pass is only removing unused locals and redundant statements. The dead local in the handler has to go at the same time, or the build breaks. I should also search the project for any other reference to `GamePadWasConnected`. To test, I'll check that keyboard and gamepad states still update the same way, including when a pad is unplugged.